Several host test classes each carry their own copy of the same game-flow steps: creating a character through the prelude note and the three story buttons, pausing and returning to the title so the game saves, and continuing slot one. The copies have drifted apart in their waits, timeouts and end conditions, so the same flow behaves slightly differently in each suite. The wanted outcome is one shared, consistent version of these flows that every suite relies on, so a timing fix only has to happen once.

In MenuSaveTests I keep a private CreateCharacter that waits for each of QuestNoteExit and CharStory1–3 to become clickable, clicks it, then waits up to 5 s for RUNNING with the game panel inactive. There is also a private ReturnToTitle, and an inline continue-from-slot-one: PlayButton, SlotOne, wait for InGame, then a 2 s settle. DoorLiftTests, QuestTests, EnemyTests and the character tests each repeat near-identical versions with different waits: 0.2 s, 0.5 s, or two frames between clicks, and 0.5 s to 2 s of settling. That drift is the real problem.

I'm moving these into HostTest as protected helpers. CreateCharacter takes story digits plus pause and settle durations and ends when Host.InGame holds. ReturnToTitle waits a second first, uses a 15 s title timeout, and then waits 1.5 s. ContinueSlotOne and a SaveAndContinue combine the rest. That lets MenuSaveTests drop both private methods and call ContinueSlotOne. The shared CreateCharacter no longer checks gamePanelState, and this suite depends on the panel being inactive, so my setup asserts it separately with a 5 s wait.

A per-suite virtual override is the other option, but the differences are only timing, so parameters cover them. The character tests still need clicks two frames apart for their fatigue timing, so they pass a pause of 2f/60f. The tests themselves are the check: the existing assertions should keep passing. After continuing slot one, the panel should still be inactive and the compass, coin and story stats should survive the save.